The camera code still switches on the player state machine's own set of state names, while player, enemy and trigger scripts are moving to one shared set of state names that both state machines report. Until the camera reads the shared names, it no longer matches what the state machine reports. The camera should keep behaving exactly as it does now: frozen at race over, speed effect only while turbo has gauge, start smoothing and a single countdown at the start, and the same framing for idle, accelerating, decelerating, turbo, jump and both knocked states.

Right now CameraManager's Update reads playerStateMaster.currentState and compares state.Name against PlayerStateMaster.PlayerState values: S_RoundOver for the early return, S_Turbo for the speed effect, and a switch over S_Awake, S_Normal, S_Accel, S_Carve, S_Turbo, S_Migawari, S_Shoved and S_Knockdown that picks nextPos, nextRot and nextFOV, along with smoothing and lerpForce. The state machines now report names from one shared BaseState set, so every one of these comparisons has to move over. If any are left on the old enum, the camera no longer lines up with what the state machine reports.

The mapping I am using is RACEOVER for round over, TURBO for turbo, START for awake, IDLE for normal, ACCEL for accel, DECEL for carve, JUMP for migawari, and KNOCKED_L and KNOCKED_R for shoved and knockdown. The carve branch already uses the accel transforms and the accel field of view. Calling it DECEL changes only the label and not what the camera does. The two knocked cases both frame from knockedTransform and CameraKnocked, so it does not matter for the camera which side maps to which old name. The other scripts in this migration, such as CarvingRenderer and BalanceArrows, use the same shared names for the player, so the camera should agree with them.

I considered keeping the player enum and adding a translation layer between it and the shared names, but that keeps two vocabularies alive and spreads mapping logic across scripts. A direct swap keeps the switch structure and the code of the per-state bodies exactly as they are. The only edits are the case labels, the RACEOVER and TURBO checks, and the comments that named S_Awake and S_Migawari, which should say START and JUMP so they don't point at names that no longer exist.

One hard constraint is the switch. The case labels need BaseState members to be compile-time constants with distinct values. If any two of START, IDLE, ACCEL, DECEL, TURBO, JUMP, KNOCKED_L and KNOCKED_R share a value, the switch will not compile. state.Name also has to be of a type that compares directly with those members, both in the switch and in the RACEOVER and TURBO checks. I still need to confirm how BaseState is declared. The START countdown guard, where nextPos is set to normalPosTransform.localPosition and then compared to itself, still passes on the first START frame, and startCountdown still makes it fire only once. The TURBO case still leaves the previous targets in place when tx is not positive. The JUMP case still zeroes vx.

Other scripts need the same treatment, and several already use the shared names: CarvingRenderer, BalanceArrows, ShoveTrigger, JumpTrigger, FlagTrigger, EnemyShoveDetection and PathFollower2. Any remaining reference to PlayerStateMaster.PlayerState elsewhere in the project still needs a look. The state classes that set currentState probably have to report the shared names too, or the camera will sit in the default smoothing without ever matching a case.

A test should drive the player state machine through each shared state and check the camera targets. At RACEOVER the camera must not move. The speed effect must be active only at TURBO with turboGauge above zero. The start smoothing values apply only at START, and the countdown starts once. IDLE and ACCEL/DECEL must pick the right left, right or centre transforms from the sign of hx. JUMP must hold the field of view. Both KNOCKED_L and KNOCKED_R must use the knocked transform and field of view.